When I run a new query or search while viewing a later page of results, the grid stays on that page number instead of going back to the first page. The new results then start at the wrong place, or the page is empty. Every fresh query should start from page 1.

There are two places that build a new query and then call LoadData. One builds the SELECT over the chosen log table with GetWhere and puts it into txtSQL. The other returns early on some guard condition before loading. Neither touches pagerControl1. LoadData probably reads the current PageIndex to choose its offset, so a page number left over from the last browse carries into a result set that has nothing to do with it.

The simplest fix is to set pagerControl1.PageIndex to 1 in both handlers just before LoadData. I keep it out of LoadData itself, because the pager's own next/previous/go actions probably call it too and need their index kept. In the second handler the reset goes after the early return, so a query that is turned away leaves the page alone. A test should click the query button after paging forward and check that the first row's id is 1. It should also click next page, then run a query, and check that the first id is back at 1.